In the result grid's column-fitting routine, the variable that holds the column to widen is called leftColumnIndex. It actually ends up holding the last visible column, and a comment has to warn readers about this. The misleading name invites mistakes when someone edits the resizing logic. I want the name and the header comment to say what the code really does, with no change in behaviour.

After auto-sizing with AllCellsExceptHeader, the method loops over dgvResult.Columns and skips some of them. It sums the widths of the rest into overAllWidth and stores each one's Index in leftColumnIndex. Whatever was stored last is the final visible column in collection order. The method then computes widthDiff. If widthDiff is positive and an index was recorded, it adds the difference to that column's Width. So it only widens, and it does nothing when no column counts. The name says "left" while the code selects the rightmost visible column, and the extra "despite the name" comment exists only to make up for that.

I'm renaming the variable to lastVisibleColumnIndex everywhere it appears: the declaration, the assignment in the loop, the guard and the width update. I'm also rewording the header comment. The apologetic comment then becomes redundant, so it goes. I'm choosing a rename over a long explanatory comment because the name should carry the meaning. The -1 sentinel, the > 0 and > -1 checks, and the width arithmetic stay exactly as they are. No test should change its outcome. An existing check that the last visible column absorbs the spare width would still pass.